The comment above the timer duration parsing is wrong. It says Json.NET returns whole numbers as long, so the long branch is the usual path. Through dynamic, the value arrives as a JValue, so that branch rarely fires. The comment should describe what really happens, so maintainers are not misled when they debug or change the parsing.

Only the comment changes; the logic already handles the real case. Because `data` is dynamic, `data.timer.duration` comes back as a Json.NET JValue, not a boxed long. The `is long` and `is int` checks therefore usually fail, and the value drops into the last branch. There `ToString()` gives the number's text and `int.TryParse` reads it. If every branch fails, the method returns null. That covers a fractional number, a number too large for int, or non-numeric text. A null duration returns null earlier. I am rewriting the comment to say that the string branch is the normal path and that a value which is not a whole number gives null.

I could remove the long and int branches now that I know they rarely fire. I am leaving them, because a payload built another way might still hand over a plain long or int, and they cost nothing. A test should pin down the current behaviour. A JSON integer duration should parse through dynamic to the right int. A fractional or out-of-range duration should come back null.